On the player profile screen, the name checks use the raw input. A name padded with spaces can pass the minimum-length check and then be saved shorter than the minimum once trimmed. Surrounding spaces also count toward the maximum length, so a name that is valid after trimming gets rejected. A name of only spaces is saved as empty. When saving the name fails, the new name stays in local profile data even though the server never accepted it, and the player gets no message. Validation should match what is actually saved, and a failed save should restore the old name, show the error and let the player try again.

Right now the confirm handler checks `m_inputName.value` for emptiness and compares its raw length against `playerNameMinLen` and `playerNameMaxLen`. Only in the success branch does it trim the value and write it to `PlayerProfile.gameData.info.gameName`. The validated string and the stored string are therefore different. Padding can get a too-short name past the minimum check, spaces can push a good name over the maximum, and an all-whitespace input passes the empty check and gets stored as an empty name. I'll trim once at the top, into `trimmedName`, and guard against a null value so `Trim` can't throw. Then the empty, min and max checks all run on the same string that gets stored.

The save writes to the profile before the request goes out. The error callback only hides the loading modal and calls `EnableEditorNameInput(false)`, so the rejected name stays in memory and the player sees nothing. I'll capture `previousName` before the assignment and restore it in the error callback. Then I'll show the error string in the same `DialogGeneric` information dialog the validation branches already use, and in its close callback call `EnableEditorNameInput(true)` so the player goes back to editing. I'm not moving the assignment to after success, because the request being sent probably reads the name from the profile data. That is worth confirming.

Tests should cover these cases. Padded input just under the minimum is rejected. Padded input that is valid once trimmed is accepted and stored trimmed. Whitespace-only input takes the empty path. A failed save leaves the old name in place, shows the error, and reopens the editor.